The service-management business file has a long using block with many namespaces it no longer touches: sales-chance, email, marketing, contract, flow, attachment, message and interunit models, validation, file helpers and the old reminder and WeiXin app namespaces. The WeiXin messaging types this file needs are now reached through the business-layer WeiXin namespace. The imports should list exactly what the file uses, so it builds cleanly and its dependencies are easy to read.

This file, in namespace ZalvoLio.Business.ServiceManage, still imports ZalvoLio.RemindManage and ZalvoLio.WeiXinAppManager. Sibling files, such as the sales manager, are being moved to ZalvoLio.Business.WeiXinManage for the WeiXin types. That looks like the current home of things like CRMWeiXinNewsInfo, which the new interunit comment partial takes as a parameter. If this file keeps pointing at the old namespaces, it ties the service layer to a project the others are dropping. I swap in the business WeiXin namespace and drop RemindManage.

While I'm in the using block, I remove the imports with no remaining references. These include the Model.* namespaces (SalesChanceManage, SendEmailManage, Marketing, ContractManage, InterunitManage, Flow, Attachment, MessageManage), Common.Validation, Frame.Validation, WebEmail.Send and BaseClass.File. I would rather prune than wrap everything in aliases. The risk is a type that only resolves through one of these namespaces, or an extension method brought in by one. So a full build of the business project is the real check, and I still need to confirm that nothing in the class body uses, say, an attachment or flow model. No behaviour changes, so beyond compiling, the existing service tests should pass unchanged.